In the repeatability view model, reading the outcome of the running activity means casting `Activity` to `BaseActivity` at each check: the zeroing-failure check, the cancel check, and the finished-with-busy-instrument connection request. This is noisy and ties the code to a concrete base class. The checks should read the result straight from the activity, with the same behaviour.

Three places cast `Activity` to `BaseActivity` only to read `Result` and compare it with an `ExecutorResult` value. In the `ReadyToFinish` case they check for `Failure`, which is reported as a zeroing failure. Further down that switch they check for `Cancel`, which gives the test-canceled instruction. In the property-changed handler they check for `Success`, together with `State == Finished` and `ErrorState == InstrumentBusy`, to publish `ConnectionRequiredEvent`. The same handler already reads `State` and `ErrorState` directly from `Activity`, so only `Result` needs the cast. I plan to drop the casts and read `Activity.Result` directly, as the other properties are read.

This only compiles if the type of `Activity` exposes `Result`. I need to check that the declared activity interface or type carries it. Nothing else in this file needs to change for that. I also want to confirm the property returns the same value the `BaseActivity` cast did, and not a separately implemented member that could differ. The cast would also have thrown for an activity that is not a `BaseActivity`. Without it, such an activity is handled instead of throwing, which is fine. The behaviour I want tests to pin down is unchanged. A failed result in `ReadyToFinish` still yields `ZeroingFailed`. A canceled result still yields `TestCanceledInstruction`. The connection event is still published once, and only on a `State` change to `Finished` with a `Success` result and an `InstrumentBusy` error state.